When a player signs in with VK through the native plug-in, VK features such as opening a friend's VK page from the user card do not work, because the game only treats VK as ready once the web page reports it. Signing in through the plug-in should count as VK being available too.

Right now VKRequests.Initted is a plain static bool. It only becomes true when the page calls back through JSCore.Response("OnVKInit", ...). A player who signs in through the VK plug-in never triggers that callback, so every check on Initted still sees VK as unavailable. That is probably why the user card's social-page button does not go to the VK profile. I don't want to set the flag from the plug-in's login path. Then it would go stale when the player unbinds VK or switches to Facebook. Instead I keep the page's flag in a private field and make Initted a property that ORs it with VkApi.VkApiInstance.IsUserLoggedIn. The setter still writes only the page flag, so OnVKInit and any other callers that assign Initted keep working unchanged.

Edge cases: the getter now reads VkApi.VkApiInstance every time the page flag is false, so that instance has to be safe to touch before any login happens. That still needs a look. Logging out of the plug-in should make Initted false again unless the page reported ready. A test should open a friend card while signed in with VK and expect the vk.com/id page to open. Then it should unbind VK, log in with Facebook, and expect the same button to open the facebook.com page.